A smart door lock placed on a floor gets no lock marker in the editor test scene, so nobody can see or tap its lock state. Placing one should bring up a lock marker at the door. Tapping it should switch the shown state from locked to unlocked, and a test should cover this.

The test scene setup registers furnishings such as PathSegment and WifiAccessPoint, but it has no SmartDoorLock. It also has no Telnelia factory or manager to create the DoorLockUnlock marker. So the marker path is never exercised. I will register the lock with an InfoMarker on its child, and build a DoorLockUnlock prefab with a collider and its Unlock child hidden. Then I create TelneliaFactory with that prefab and TelneliaManager.

In Telnelia, the marker for InfoMarkerLockUnlock is named with a hard-coded "Lock" suffix. I want the name built from the info type instead, so it always matches the kind of marker. This still needs a check against whatever looks markers up by name.

The test creates the door and waits for a DoorLockUnlock to exist. It checks that Lock is shown and that the marker sits at the door's position. It then sends SELECT_OBJECT_UP with the marker's name, the way TouchManager reports a release. After that, Lock should be hidden and Unlock shown.